The activity handler in the BraviRel namespace still imports the interop namespaces INTERCEPTACTIVITYLib.Zallenix, AlohaFOHLib.Zallenix and InterceptPrinting.Zallenix. Its terminal-number fallbacks also read ZallenixSettings.Instance.TermNum. The shared libraries now expose these interop types under the plain namespaces INTERCEPTACTIVITYLib, AlohaFOHLib and InterceptPrinting, and the terminal settings singleton is AtgSettings. Until this file follows suit, it will not build alongside the rest of the plug-ins that are moving over. The wanted outcome is that it compiles against the new names and keeps its current behaviour: each overload that lacks a terminal id still uses this terminal's own number.

Today this file pulls in INTERCEPTACTIVITYLib.Zallenix, AlohaFOHLib.Zallenix and InterceptPrinting.Zallenix. Several public handlers take no terminal id: ApplyComp, ApplyPromo, DeleteComp, DeletePromo and OrderItems. Each forwards to its terminal-aware overload and passes ZallenixSettings.Instance.TermNum as the first argument. The comment inside ApplyComp states the intent: overloads without a terminal id use this terminal's TermNum.

The need comes from the libraries underneath. The interop types have moved out of the .Zallenix sub-namespaces into the root namespaces. The settings singleton now goes by AtgSettings. Its Instance.TermNum member is the one the sibling handlers already use in their matching fallbacks, for example PostDeleteItems and the JALLAREL OpenCheck path. So this is a rename at the point of use. Nothing in the logic changes.

I could add using aliases that map the old names onto the new ones, or keep a ZallenixSettings shim that forwards to AtgSettings. I'd rather not. The other handlers take the types directly under their new names, and shims would leave two spellings for the same thing across the project. The plain fix is to point the three using directives at the root namespaces and call AtgSettings.Instance.TermNum in each fallback. The other imports, TelteBex, DaltaDex, RalreTia and Amib.Threading, are outside this rename and stay as they are.

There are two edge cases to check. The first is the namespace move. The types must keep their names under the root namespaces, or the interface list and parameter types further down the file will stop resolving. This is probably fine, since sibling files already implement IInterceptAlohaActivityVer2_18 and reference InterceptPrinting.IInterceptPrintLicense through the root namespace. The second is the rest of this file. Beyond the fallbacks I am editing, any other ZallenixSettings reference or fully qualified .Zallenix type name in it still needs a look, because the compiler will flag each one. I also have to be careful not to touch names that only contain the word Zallenix for unrelated reasons, such as ZallenixForms or the RalreTia.Zallenix namespace used elsewhere. Those are not part of this move.

Other files need the same treatment, and several are already in progress: another partial of AlohaActivityHandler in BraviRel, the loyalty handler in JALLAREL, AlveLin, the SmartFuel handler in TelvaFen and RendaTro. Project references may also need checking, so that the assemblies providing the root-namespace interop types and AtgSettings are the ones being linked.

A test should pin down that each no-terminal overload passes the configured local terminal number through. Calling ApplyComp, ApplyPromo, DeleteComp, DeletePromo or OrderItems without a terminal id should hit the terminal-aware overload with AtgSettings.Instance.TermNum as the first argument and every other argument unchanged, in the same order. A build check that the class still satisfies its interfaces under the new namespaces covers the remainder.